The generated protobuf serializer for our item, level and stat rules does not build against the protobuf-net library and the Protocol.Common enums we use. It refers to a wire type member name the library does not provide, and its PBItemType and PBBagType cases use member names that do not match the enums. Neighbouring serializers have the same kind of mismatch, each with different stale names. Please bring the serializer in line with the real library API and the current enum member names. The bytes on the wire must not change: every field number and enum wire number stays exactly as it is.

Right now this serializer writes every integer, long and bool field with a header built from WireType.Varint. The packed itemSetId reader loops on ProtoReader.HasSubValue with the same name. The protobuf-net build we compile against spells that member WireType.Variant. Because of this, none of these writes compile, and the same mismatch runs through the other serializer partials. The fix is a straight rename at every use site. It is still wire type 0, so the encoding itself does not change.

The enum switches are the second problem. Write and Read map PBItemType and PBBagType to fixed wire numbers, item type 0 to 7 and bag type 0 to 4, by listing each member on purpose rather than casting. The comments say this keeps the encoding stable if the C# enum is reordered. The member names used here, such as PLAYER_ROLE_ITEM_TYPE or GENERAL_BAG_TYPE, don't match the enums as they stand. The other partials use yet another set of names, like WEAPON and TEMP. Before I touch anything I'll check the enum definitions. I expect the real members to be the IT_ names from IT_NONE through IT_RING and the BG_ names from BG_NONE through BG_CHARACTER.

I keep the explicit switch tables. They look like the obvious place to simplify with a cast of the enum value. A cast would throw away the protection the comments describe, though, and it would quietly write undefined numbers instead of throwing. So I only rename the case labels and leave every wire number and its order alone. The tricky part is keeping the mapping positional. IT_NONE must still go to 0, IT_WEAPON to 1 and so on up to IT_RING at 7. For bags, BG_NONE goes to 0 and BG_CHARACTER to 4. The Read switches have to mirror this exactly, case by case, or round-tripped data comes back as a different member.

On edge cases, the default branches stay. Write still throws for a value outside the known members. Read still calls reader.ThrowEnumException for an unknown number. The field header is already written by the time a bad value throws, so the writer is left mid-message. That is current behaviour and I'm not changing it here. The packed and unpacked paths for the itemSetId list read the same way as before. An empty packed block still adds nothing.

Other files need the same treatment. The companion partials have the same WireType rename and the same switch relabelling. The PBStatType table in one of them gets SA_ names in the same way, again keeping the numbers fixed. There are more partials I haven't gone through yet. After the rename I'll search the project for any remaining WireType.Varint and any of the old member names, to be sure nothing is left half-converted.

A test should pin the encoding, not just check that it compiles. For every PBItemType and PBBagType member, I'll serialize a rule and assert the exact wire number it writes. I'll also read each number 0 to 7 and 0 to 4 back and assert the member that comes out. An out-of-range number on read should throw. The scalar fields should carry wire type 0 in their headers. Finally, a round trip of a fully populated rule, including a packed and an unpacked itemSetId list, should come back equal.